The reservoir embankment inspection interfaces, such as the sample unit interfaces and their collections, are all declared `partial`. No other part of them exists, so the modifier falsely suggests they are extended elsewhere. It also leaves room for stray partial declarations to quietly add members. Make these interface declarations ordinary non-partial interfaces, with the same members and the same inheritance.

Right now `IREMBInspectionSampleUnitBase`, `IREMBInspectionSampleUnit`, `IREMBInspectionSampleUnitCollectionBase` and `IREMBInspectionSampleUnitCollection` are each declared `public partial interface`. The base holds `InspectionSampleUnitKey`. The derived and collection interfaces are empty and only inherit from their base interfaces and `IComponentCollection`. The `partial` keyword is probably a leftover from a generated-plus-handwritten split that nothing uses. I should still search the project to confirm that no other partial declaration of these names exists. If one does, dropping the modifier breaks the build with a duplicate-type error, so those members would need to be merged in first.

I'm removing the modifier and leaving the member lists and base interfaces exactly as they are. Other embankment inspection interfaces (type, detail, type observation, severity, observation) get the same treatment so the namespace stays consistent. While I'm there, I'll fix "a observation" to "an observation" in their doc comments. This is a declaration-only change, and no runtime behaviour changes. The real check is that the solution still compiles and that implementing classes still satisfy the unchanged members.